Texture and prefab loading do not agree on which types are loaded locally. GameGuide textures count as local in LoadTexture, but the alpha-texture helper and LoadAsyncTexture send them through the cached Load path. ArenaReward prefabs are local in the synchronous prefab loader but not in LoadAsyncPrefab. The sync and async paths should handle each type the same way, so one asset does not come from two different sources.

The alpha-texture helper switches on spriteType. Item, AllianceMedium, AllianceSymbol, ArenaEgg and some other cases are read locally. Every other type goes through Load with caching. A comment in that helper says GameGuide is local in LoadTexture but not here or in LoadAsyncTexture. So a GameGuide base texture can load locally while its alpha pair, or the async variant, goes through the cached path. The result depends on which entry point a caller uses. The prefab side has the same split: the synchronous loader lists PrefabType.ArenaReward with IconRank in its local group, but the switch in LoadAsyncPrefab starts at IconRank and sends ArenaReward to the downloaded path. The synchronous loader's comment says so directly.

The fix is to add TextureType.GameGuide to the local group in both the alpha helper and the LoadAsyncTexture switch, and PrefabType.ArenaReward to the local group in LoadAsyncPrefab. That matches what the synchronous paths already do. I am aligning the async paths with the sync ones, not the other way round, because LoadTexture and the sync prefab loader already treat these as local assets. The existing empty-alpha-path rule applies to GameGuide too: when the base path is itself an alpha asset, no alpha texture is loaded and null is returned. I also update both comments so they no longer describe the mismatch. A test should load GameGuide and ArenaReward through the sync and async entry points and check that each resolves from the same source, including the empty-alpha-path case.